When field data is imported, a unit record in an older, shorter form that ends on the first column of its county field (a one-digit county) must be read like any other record, not refused as a row error. Nothing guards this case today.

Field records are fixed-width. The shorter older form can stop partway through the county field, so a one-digit county leaves the line ending on that field's first column. A reader that insists the whole county span is present, or that treats a partly present field as malformed, would log a row error and drop the unit. I still need to look at how InventDataImporter slices that field. It should take whatever part of the field exists. What it must not do is require the full width. This case is only a test, so nothing in the importer changes here.

The test builds the shortened record from the existing FieldFile fixture instead of a separate file. It keeps the first 72 characters of the first line and appends "5", so the line ends exactly on the county's first column. It runs Import with no stands and asserts two things: ImportErrors has no errors, with its text as the failure message, and NumTreatmentUnitsImported is 2. The count confirms the short record is imported, not silently skipped.